In the media browser, creating a new folder always puts it at the drive root, even when a subfolder is open. If I open "stills" and create "raw", it appears under /usr0 and not under /usr0/stills. Paste already drops items into the open folder, so New Folder should behave the same way and create the folder where the user is currently looking.

The new-folder handler in the media provider view model builds the target path from Provider.Root.Path plus the dialog text. A comment there says this is deliberate: new folders always go to the drive root. That ignores the view model's own Path, which is the open folder and is what Paste already uses as its destination. The fix is to build the path from Path and the name, the same way Paste does, and to update the comment. I could special-case the root, but that is not needed. Path already equals the root path at the top level, so one expression covers both cases. I should still check that Path has no trailing slash at the root, or the result would contain "//". I'd guess it doesn't, since the test's root-level creates come out as /usr0/clips.

The existing end-to-end test already navigates into /usr0/stills and pastes logo.png. I'll extend it to create "raw" right after the paste and wait until the listing shows logo.png and raw. The expected device call log should then contain CreateDirectory("/usr0/stills/raw") between that Move and the later rename of clips. That checks both the path and the order of calls.